The digital membership card screens, the card manager and the membership and claims services still pass cards around as the older card model. The rest of the app is moving to the newer card model, so cards read from local storage, the default card, cards built from the service response and the cards bound into the single-card and multi-card views should all use the newer model. Storage behaviour, default-card selection and merging must not change. Cards that users have already saved on their device must still load after the switch.

Today the card manager does everything with DigitalCard2. GetAllDigitalCardsAsync reads a JSON string from the data store. It returns an empty list when the string is missing or empty, or when deserialization throws a JsonException. A JSON "null" can still come back as a null list, and callers guard against that. SetDefaultCardAsync is a no-op hook. GetDefaultCardAsync hands back the membership service's Card. The membership-changed handler walks the stored cards and marks as default only the card whose number and suffix match the policy. The refresh path loads cards and the current policy together, merges the incoming card, and then saves. MergeCardAsync matches on MembershipId plus Suffix and updates a match in place so list order holds.

What needs to change is the card type, not the behaviour. The membership service's Card property, its authority cache and the card-information method that builds a card from the service response are all moving to DigitalCard3. The view model's SelectedCard and MembershipCards, and the fragment bindings that feed the card stack and card-number label, move too. The manager has to follow. Otherwise GetDefaultCardAsync would be wrapping a DigitalCard3 in a Task of DigitalCard2, and the lists it returns would not bind to the view model.

I could keep DigitalCard2 in the manager and map at its edges. But the same card objects flow from storage, through the merge and default flagging, into the membership service and straight into view bindings. A mapping layer would add copies that can drift, and it could break the in-place update the merge relies on. So I am swapping the type all the way through: the return types, the local variables, the foreach loops, the ArrayUtil.qpnoiwyxjjjf generic argument, and the MergeCardAsync and SaveCardsAsync parameters. The guards, the semaphore handling and the cancellation checks stay as they are.

The main edge case is data that is already on disk. Saved strings were written by serializing DigitalCard2 lists, and they will now be deserialized as DigitalCard3. If the property names or shapes differ, Json.NET may quietly leave fields at their defaults. A hard mismatch lands in the JsonException catch, and the user's stored cards then look like an empty list with no error. I need to check that DigitalCard3 keeps compatible serialized names for MembershipId, Suffix, CardNumber and the default flag. The claims code that deserializes a single card from the homepass string has the same concern. The null-literal case is unchanged, and the refresh path still coalesces a null list to an empty one.

Beyond this file, the DigitalCardService2 contract that the manager implements probably declares these card-typed members and needs the same update. Any platform subclass that overrides SetDefaultCardAsync or GetDefaultCardAsync has to change its signatures as well. Any other place that builds or compares DigitalCard2 instances also needs a look, so the build does not end up mixing the two types.

Tests should cover several things. A JSON string in the previously stored shape should load into DigitalCard3 with MembershipId, Suffix and CardNumber intact. Empty, malformed and "null" inputs should each give an empty list or a handled null, never an exception. On a membership change, only the card matching the policy's number and suffix should be flagged default, and all cards should be cleared when none matches. A merge should update a matching card in place without reordering the list. Finally, GetDefaultCardAsync should return exactly the membership service's Card instance.